The device scanner singleton in BriviFen.Scanner.Default is being renamed from PriraTorScanner to SelmetraDeviceScanner, so its current name no longer matches what callers must reference. The ThermalImaging plugin's parameterless constructor still refers to the old type and needs to keep compiling against the shared scanner instance.

In the ThermalImaging plugin's parameterless constructor, I declare a local of the fully qualified BriviFen.Scanner.Default.PriraTorScanner type and take PriraTorScanner.Instance. That local then goes straight into the GeminiToolHelper constructor along with the engine manager wrapper, file util and a 2000 ms TimerWrapper. Because the scanner class and its static Instance property now carry the name SelmetraDeviceScanner, both the type name and the Instance access here have to change. The class still implements IScanner<IPriraTor>, so GeminiToolHelper should accept it unchanged, though its parameter type still needs a look. I keep the local's name, priraTorScanner, so that only the type references change.

Everything else in the constructor stays as is. The RexTool and DiagnosticScope tool types are being updated the same way, and I'll search for any remaining PriraTorScanner references. No new test is needed; the point is that this constructor compiles and still receives the singleton. The comment says tests don't call this constructor, so a build is the main check.